The order date field on the client order form uses "yyyy-mm-dd HH:MM" for its display format, edit format and edit mask. This swaps minutes and months. The date shows minutes where the month belongs and the month where the minutes belong, and what the user types is read the same wrong way. The field should show and accept year-month-day hour:minute correctly.

The order date's DisplayFormat, EditFormat and Mask.EditMask are all set to "yyyy-mm-dd HH:MM". In .NET custom date formats, lowercase "mm" means minutes and uppercase "MM" means month. So the second part of the date shows the minute value and the part after the hour shows the month. Because the same string is used as the DevExpress edit mask, typed input is read the same swapped way. A date entered as 2026-12-31 10:05 would probably be stored with its month and minute exchanged.

The fix is to use "yyyy-MM-dd HH:mm" in all three places. All three must change together, otherwise the shown value and the edited value disagree. I am keeping the pattern as a literal string rather than switching to a culture-defined standard format, because the form clearly wants this fixed ISO-like layout. Other DateEdits, such as date_Duedate, may need the same check. A test should set a known value with a month and minute that differ, and check that the display text and a parsed round-trip keep both.